The item custom actions popup is out of step with the rest of the UI code. The item, inventory and trashing interfaces have moved to new namespaces. The item ownership tags, the popup's UI identifier and the trashing mode names have been renamed. The popup still uses the old names. Because of this it either does not build, or it checks tags that inventory items no longer carry. Its trash, put-on and take-off buttons must keep appearing under the same conditions as before, and the trash button must keep opening gifting or discarding exactly as it does today.

Right now the popup takes its interfaces from the Common.Interfaces.UI namespaces for inventory, custom action forms, item trashing and item works. It opens and closes itself through Uis.ItemCustomActionsPopup. To decide which buttons to show, it checks ItemTags.Item_universal to tell whether an item is in the player's inventory and ItemTags.ItemType_is_on_player to tell whether it is worn. When the trash button is pressed, it hands the item to IItemTrashingSystem with ItemTrashingModes.Gift or ItemTrashingModes.Discard.

The rest of the UI is moving to an Abstractions layout. Item, item works, trashing and custom action form contracts now live under Common.Abstractions.UI. The inventory contracts move into the inventory module's own Modules.UI.Inventory.Abstractions. The new Item view and the multi-invoker already reference these locations. InventoryModel now tags incoming items with ItemTags.OwnerInventory where it used FLAG_IN_WAREHOUSE, and its tab check uses TabYourItems. The first change is the one I care about here. If inventory items are tagged OwnerInventory and the popup still asks for Item_universal, the trash, put-on and the combined "has buttons" check probably all come out false for ordinary inventory items. That could fail quietly even where the code still builds. The old names are probably gone anyway, so I'd expect a build failure first.

The fix is a rename rather than a redesign, so I will move each reference to its new name one for one. I'll swap the using directives to the Abstractions namespaces. The popup's UI identifier becomes Uis.ItemCustomActions, used both in OpenArbitraryUi and in Close. The inventory-membership test becomes OwnerInventory and the worn-item test becomes OwnerPaperdoll. The trashing modes become DropGift and TrashItem, with the same mapping as before: CanDropGift selects gifting, otherwise discard. Item_collection keeps its name, so that half of the put-or-take-off condition stays as it is. It is tempting to also rework how ownership is expressed, for example by asking the inventory model directly instead of tags. But the popup logic depends on tags throughout, so I leave the semantics alone and only follow the rename.

The edge cases carry over unchanged, and I want to be sure they keep working. Gift mode still wins over discard: the trash button exists if the item can be trashed and is in the inventory, or if it can drop a gift at all. Put on still takes precedence over take off when both apply, because there is only one context button. The "buttons present" flag still needs an inventory or collection item that has custom actions or destruction. Open and close must use the same Uis entry. If they diverged, CloseUiInstancesByType would not find the popup and it would linger, including on the trash path, which closes the popup before opening the trashing UI.

Other code that references the old tag names, the old popup identifier or the old trashing modes needs the same treatment. That probably includes the trashing system itself and the prefab registry behind Uis, and they still need a look. The inventory reload responder interface that the multi-invoker uses now comes from the inventory module's abstractions, so anything else implementing it has to follow.

A test should check the following. An item tagged OwnerInventory with CanBeTrashed shows the trash button. An item tagged OwnerPaperdoll with CanBeUnequipped shows take off. An item eligible for both put on and take off gets the put-on handler. A CanDropGift item opens the trashing system in DropGift mode, and any other trashable item opens it in TrashItem mode. Opening and then closing the popup leaves no instance of Uis.ItemCustomActions behind.